In the non-rotating articles report (ArtykulyNierotujace), ticking the warehouse filter and picking a warehouse in the combo does not work. The report ignores the chosen warehouse and runs with warehouse 0, and the filter description shows "brak magazynu !!!" even though the header row shows the warehouse name. Users need the report to filter by the warehouse they pick and the filter text to name it. The fallback to 0 and the "brak magazynu !!!" message should appear only when no warehouse is actually selected.

When chBMagazyn is checked, the code decides whether a warehouse is chosen by testing string.IsNullOrEmpty(cbMagazyn.SelectedText). The same test decides whether filtr gets "brak magazynu !!!" or cbMagazyn.Text. SelectedText is the highlighted portion of the combo's editable text, not the selected item. For a combo the user picks from, it is usually empty, especially once focus has left the control to press the report button. So magazyn becomes 0 and the filter text claims no warehouse, while the header row, which uses cbMagazyn.Text, correctly shows the name. That mismatch is the visible symptom.

I'll test cbMagazyn.SelectedValue for null in both places instead. The cast to int already relies on SelectedValue, so the check now guards the value we actually use. I considered SelectedIndex >= 0 or checking Text. Text could hold typed text that matches no item, and the null check covers exactly what the cast needs. One edge case still needs a look: if the combo's data source ever yields a non-int value, the cast would throw. That seems to depend on how the combo is bound elsewhere, probably with integer warehouse ids. The comment above the filtr line also mentions SelectedText, so I'll reword it to "no warehouse is selected".

A test should check three things. With the warehouse filter on and a warehouse picked, magazyn equals that warehouse's id. The filtr string then contains the warehouse name rather than "brak magazynu !!!". With the filter on and nothing selected, magazyn stays 0 and the message appears.